In the cash-movement form, the local that holds the parsed amount is called retiroMontoValue. That name suggests only withdrawals, but the same form also handles deposits when tipo is 1. The variable should get a neutral name so the code reads correctly for both kinds of movement. Behaviour must stay exactly the same.

The handler reads retiroMonto.Text with Double.Parse under the current culture. It rejects values of zero or below with "Monto inválido". After a Yes/No confirmation whose wording depends on tipo, it sends Convert.ToInt32 of the value to service.procesaMovimientoCaja together with the trimmed comment. The local is named retiroMontoValue, which suggests withdrawals only, but tipo 1 is an ingreso. I am renaming the local to monto. I am not renaming the retiroMonto control, because that name is probably tied to the designer file and other references. That would be a wider change than this cleanup needs.

The same pass tidies names and dead code in other forms, so this form is kept to the same low-risk scope. The parsing quirks described in the comment stay as they are. A manual check is enough: enter a positive amount as both deposit and withdrawal, and enter zero. The prompts, the rejection and the value sent to the service should match the current behaviour.